HudVitals casts `energy` and `target` to `Component` before reading `gameObject` or calling `GetComponent<RectTransform>()`. These casts are noise, since both values are presumably already components. Remove them so the code reads cleanly, with no change in behaviour.

In HudVitals, the row-cloning path reads `((Component)energy).gameObject` to find the source object it instantiates. The spacing fallback calls `((Component)target).GetComponent<RectTransform>()` when the computed spacing is below 1. If `energy` and `target` are already typed as Unity components (probably a UI element such as an Image or Slider, which I still need to confirm from their declarations), the casts do nothing but add clutter and make the code look like it is working around a type problem. Dropping them leaves member lookup resolving to the same inherited `Component.gameObject` and `Component.GetComponent<T>()`, so the instantiated clone and the rect-height fallback (falling back to 50 when the height is not above 1) behave exactly as before.

Before dropping the casts, I must verify neither variable is declared as `object`, an interface, or a type that hides `gameObject`/`GetComponent` with its own member. Any of those would either break compilation or silently change which member is called. A compile plus a quick in-game check that the cloned rows still appear and space correctly is enough here. No other files need edits.